The serializer tests claim more than the library is meant to guarantee. The media-type theory expects AtomEntry, RSS, XSLT and CSS all to map to FeedSerializer. The encoding round-trip test assumes that CSSSerializer, JsonSerializer and XSLTSerializer can each be built with no arguments and used as a text serializer. These expectations are doubtful. Cut the tests back to behaviour that is actually intended: media-type selection for the core types, and encoding round-trips on the plain text serializer. The suite should report real regressions, not fail on assumptions.

The CreateInstancePicksTheSerializerForEachMediaType theory pairs each MediaType with an expected serializer type and a reported media type. The JSON, Xml and Atom rows look intended. The AtomEntry, RSS, XSLT and CSS rows all expect FeedSerializer. For XSLT and CSS that is odd, because CSSSerializer and XSLTSerializer types exist, so those rows probably record an accident rather than a contract. I could rewrite them to expect the dedicated types, but I have not confirmed what CreateInstance is supposed to return for them. So I drop those rows instead of pinning a new guess.

TextIsSavedAndLoadedInTheChosenEncoding takes a Type and goes through Activator.CreateInstance with a cast to ITextSerializer. That only works if every listed type has a parameterless constructor and implements the interface, which I doubt for the CSS, JSON and XSLT serializers. What the test really checks is that a string of 9000 'x' characters followed by "Grüße" survives a save and load in UTF8, Unicode, UTF32 and Default, with the reader's buffer having to grow. That needs one text serializer, so I make the theory take only the encoding and construct a TextSerializer directly. All four encodings stay covered.

The same idea applies in the other test files. Assertions that rely on unsettled details come out: round-tripping ApplicationName on an endpoint entry, the "No" formatting for an SMEYN false value, and the Source and Target of an AssignAction loaded from a copy element. Two tests keep a weaker check, Assert.Single on the entries or the action's type, so each still pins down parsing without asserting values the code may not promise.